Some test code reads awkwardly. In the Spectrometer peak/OPD test, the result of `Tools.getOPD` goes into a throwaway local that is only asserted on once. Other tests carry comments about past failures. Tidy them so each test simply states current behaviour, without changing what is checked.

Right now the test calls `Tools.getOPD(waves, out int[] extremes, out float tolerance)` and stores the result in `count`. The very next line asserts that it equals 6, and `count` is never used again. The local adds nothing, so I fold the call straight into `Assert.Equal(6, ...)`. The check stays exactly the same, and the test then matches the `getPeak` asserts just above it, which already assert on the call directly.

The one thing to confirm is that `extremes` and `tolerance`, declared with `out` inside an argument of an expression statement, are still in scope for the lines that follow. C# gives such variables the enclosing block's scope, and `getOPD` runs before the next statement. So the asserts on the six extremes and on a tolerance of 160 at precision 0 still work unchanged. The test must keep pinning down all three results: the count, the extremes array and the tolerance. In the other test files I am only rewording comments to describe present behaviour, so no assertions change there.